On the short fire-insurance form, after a premium calculation that returns per-cover results, column 9 of every checked cover in the covers list shows 0 instead of that cover's net premium. Users cannot see what each cover costs. Column 9 should show each checked cover's net premium, with 0 only when no figure comes back for it.

Today, once a_Kathysteriseis comes back from the calculation call, the loop over lvw_PYR_ASF_KALYPS writes a literal 0 into column 9 of every checked item. The comment calls this deliberate, so that the column's earlier amount feeds only one calculation. The result is that the per-cover net premium is never shown in that column. The loop already keeps a separate counter i beside i2, which probably walks a_Kathysteriseis in step with the checked covers. So I'll put a_Kathysteriseis(i) into the cell, formatted with number_format(…, 2, 10, 1) for two decimals. I'll keep the Try/Catch that writes 0: if there are fewer entries than checked covers, or an entry can't be formatted, the cell falls back to 0 and the loop doesn't break. I'll also rewrite the comment to say what the column holds now.

I still need to check that nothing later reads column 9 and would now count the amount twice, because the old comment warned about that. A test should check that each checked cover's column 9 gets its own value, in list order. It should skip unchecked covers without moving i forward. And when a_Kathysteriseis has fewer entries than there are checked covers, the extra covers should get 0.